Several handlers in the printer preferences window find a Print Schema feature by name by repeating the same inline search. Some search the capabilities feature list and others the ns0000 driver features of a ticket. Every copy restates the match logic, so the handlers could drift apart, and a later fix to how names are matched would have to be made in many places. Each kind of lookup should be written once and shared by these callers. Behaviour must not change: the same feature is found, or none, for every name and ticket.

The window does two kinds of lookup by feature name. The first searches the helper list: `PrintSchemaHelperSource.Features.Find(node => node.FeatureName == name)`. It is written out in `cboColorCorrection_SelectionChanged`, `InitFeatureCombo`, `InitDuplex` and the loop that fills `lstSpecialPages`. The second searches an XML ticket: `Elements(psf + "Feature").FirstOrDefault(...)`, comparing the `name` attribute with `getQName(featureName, mti)`. That one appears in both `SubFeatureOption` and `SetSubFeatureOption`. Each copy is correct today, but the duplication is the cause of the drift risk.

For the helper-list lookup, the class already has a `Feature(string)` method. I believe it does exactly this `Find`, but I still need to check that before switching the four callers. It must match on `FeatureName` with the same plain equality and return null when nothing matches. All four callers rely on that null: `InitDuplex` collapses `lblPrintOnBothSides`, `cboPrintOnBothSides` and `txtManualDuplex`, `InitFeatureCombo` skips filling the combo, the colour-correction handler skips setting `SelectedOption`, and the special-pages loop leaves the item out. If `Feature` behaves any other way, for example by throwing or by matching case-insensitively, the swap would change behaviour, so that check comes first.

The ticket lookup has no shared method yet, so I'll add a small private `TicketFeature(XElement ticket, string featureName)`. It takes the ticket as a parameter rather than always reading `xlTicket`. `SubFeatureOption` reads the field, but `SetSubFeatureOption` works on whatever ticket it is given, so one method with a parameter serves both. I'll keep it to the top level: only the feature's direct `Feature` children of the ticket, qualified with `getQName(featureName, mti)`. The nested sub-feature search inside those two methods stays inline. It runs against a different parent and appears only twice, so a second method for it adds little. A broader method that walks a path of names would be more abstraction than these callers need.

Edge cases carry over unchanged because the method body is the same expression. A feature that is missing gives null. `SubFeatureOption` handles that with `?.` and returns "". `SetSubFeatureOption` still returns early when the feature is null or the option is "". Any feature element without a `name` attribute would still throw a null reference on `.Value`, as it does now. Tightening that belongs in a separate change, not in this refactor.

Nothing outside the file needs to change, since both lookups are private to the window. I should search the rest of the class for any other inline copies of either pattern, so the consolidation is complete rather than partial.

A test should pin down that the lookups give the same results as before. On the capabilities side, for "JobDuplexAllDocumentsContiguously", "DocumentColorCorrection" and an unknown name, present features return their helper and absent ones return null. The duplex controls should collapse when the feature is missing, and the special-pages list should contain only features the device offers. On the ticket side, `SubFeatureOption` should return the qualified option for a present feature and sub-feature, and "" when either is missing. `SetSubFeatureOption` should leave a ticket untouched when the feature is absent, and write into the ticket passed to it, not into `xlTicket`.